When the device reports a ZaldeTix CAN protocol type whose index is past the last entry in the protocol dropdown, the tool throws instead of carrying on. An unknown protocol value should leave the dropdown with nothing selected rather than crash the data-received handler.

Right now the "ZaldeTix_CAN_Protocol_Type" branch of objMAS_DataReceived parses the incoming text with byte.Parse and assigns it straight to cob_ZaldeTix_CAN_Protocol_Type.SelectedIndex. A combo box throws when SelectedIndex is set past its item count, so any protocol number the list does not cover, perhaps from newer firmware, brings down the handler. The comment above the branch even admits there is no item-count check.

I'll compare the parsed value against Items.Count and set SelectedIndex to -1 when it is out of range. That shows "no selection" instead of quietly snapping to some other protocol, which would mislead the user. byte.Parse still throws on text outside 0 to 255 or on non-numeric input. I'm leaving that alone here and updating the comment to match. The invoke path stays the same. A test should feed an index equal to Items.Count and expect -1, and feed the last valid index and expect it to be selected.